The character-portrait code has misspelled identifiers that make it harder to read and search: the portrait list is called `_charaViewrList`, locals and lambda parameters are called `viewr`, and a Japanese comment says "SpriteViewr". Sibling scripts have similar slips, such as `DefainPositionTag`, `definedFloateMap`, `trimpedTagElement`, `righttValue` and `elment`. I want these spelled correctly while the scripts behave exactly as they do now. Portraits should still be placed, tracked, cleaned up on destroy and dimmed or highlighted in the same way. Nobody should have to work around the typos when grepping or writing new code.

The character tag executer keeps one list of `SpriteViewer` instances, `_charaViewrList`, on the MonoBehaviour. The nested tag creates a viewer for each new portrait Image and hands that list to the viewer's constructor. It adds the viewer to the list before the optional sprite step, and removes it again when the viewer is disposed. Disposal also clears the `definedInstanceMap` entry, but only if that entry still points at this viewer. Inside `SpriteViewer`, the same list is stored in a private field with the same misspelled name. Its highlight method calls `Hide()` on every listed viewer and then sets its own image to full alpha. The code works. The names are the only problem.

I am correcting the spellings, not restructuring anything. I rename the outer field, the viewer's private field and its constructor parameter to `_charaViewerList` and `charaViewerList`. Every local and lambda parameter named `viewr` becomes `viewer`, and the comment above the viewer's creation now names `SpriteViewer` correctly. The subscription bodies, the order of operations and the name-overwrite guard all stay exactly as they are. Any semantic change would be out of place in a cleanup like this.

I am deliberately limiting the scope. The class names themselves, `CharactorTagExcuter`, `ExcutableTagBase` and `DefaineBookMarkTag`, are also misspelled. Renaming a MonoBehaviour class is riskier than renaming a field because scene and prefab references are tied to the script asset. So I leave the type names alone and fix the members and locals, where the risk is purely at compile time. The nested `DefainPositionTag` is the exception. It is a plain serializable class held in a field, not a component, so renaming it is reasonable. Since it carries `[SerializeField]`, though, I still need to check that the serialized data keyed on its field name, `_definePositionTag`, stays intact. That field name does not change.

Next I check that nothing breaks. The outer list field has no `SerializeField` attribute and is private, so probably no serialized data depends on its name. The viewer's constructor parameter rename only matters if some caller uses named arguments, and I still need to check that. The method that holds the `ForEach` lambda must not already declare a local called `viewer`, because C# rejects a lambda parameter that clashes with an enclosing local. `definedFloateMap` is public on `TyranoExecuter`, so every caller across the project has to switch to `definedFloatMap` in the same change, or the build fails. The generic parameter rename to `TExecuter` in the base class is invisible to subclasses.

Beyond this file, the matching renames go in at the same time. That covers `elment` in the TextArea cleanup, `trimmedTagElement` in the parser, `onEnd` in both `_Wait` helpers, and `rightValue` in the condition tag. All of them are local or parameter names with no behavioral effect.

A test should pin down behavior that must not move. Placing a portrait adds exactly one viewer to the list and registers it under its name. Destroying the Image removes the viewer from the list and clears the map entry only when it still points at that viewer. When two portraits share a name, the newer one keeps the map entry after the older is destroyed. Highlighting one portrait leaves the others dimmed and that one at full alpha. A clean compile with no leftover references to the old names is the other check.